The fake Play Games platform used in tests records only one score per leaderboard, so a later submission overwrites earlier ones. Tests cannot check how many scores were reported or in what order. Every submitted score should be kept per leaderboard.

Right now the time-attack test reads `PlayGamesPlatform.Instance.Scores[GPGSIds.leaderboard_first_steps__best_time]` and compares it straight to `(long)(level1.BestTime * 1000)`. That means the fake platform's `Scores` map holds a single long per leaderboard ID. Each report replaces the previous value, so any duplicate or out-of-order submission is invisible. I want the fake to append each reported score to a per-leaderboard sequence. Keeping the map keyed by leaderboard ID makes it easy to look up one board and still see its whole history.

After that change, this assertion needs `.Last()` to compare against the most recent submission. The test file probably already has System.Linq available, but I should confirm that. Other tests and any code that reads `Scores` will also need updating, which I still have to look for. Later tests can then assert the count of submissions as well as the latest value.